The code in the Android project that turns a picked document URI into a file path is hard to read. Its local variables have names that do not match what they hold. One string called "imei" is actually the query selection, "imgdt" is the column projection, and "images" and "image" are the internal and external media URIs. The file also imports a ticket view-model namespace it does not seem to need. I want this code made readable so the next person can follow the media lookup without guessing, and its behaviour must stay exactly the same.

The method splits the document ID at the colon and keeps the numeric part as `id`. It then queries the MediaStore with an "_id=?" selection and a projection of the Data column. It tries `InternalContentUri` first and falls back to `ExternalContentUri` when the cursor comes back empty. The logic itself holds up, but the names hide it. `imei` has nothing to do with a device identifier, and `images` and `image` differ by one letter while pointing at different storage volumes. That makes it easy to pass the wrong URI to the fallback query.

I am going to rename these four locals to say what they are: `selection`, `projection`, `internalUri` and `externalUri`. I will keep every value and every call order as it is. This is a readability pass, so I am not going to restructure the lookup now. Folding the `type == "image"` branch, which reassigns identical values, or moving the cursor handling into a helper would mix behaviour risk into a rename. The comment above the queries says the first cursor is overwritten without being closed. That needs its own look and should not be hidden inside this change.

I also want to drop the `EvleLio.ViewModels.Ticket` using, which looks unused. Nothing else in the file should depend on it, but I need a build to confirm that. Each renamed identifier also has to be replaced at every use, including both `Query` calls and the reassignment after the `if`. Otherwise one query could keep the old name or the wrong URI. A test, or at least a manual check, should pick an image through the document picker and confirm the path resolves as before. It should cover one image found on the internal volume and one found only on external storage, so the fallback is exercised.